When the online-account form is opened for a specific set of reservations or contacts, it first lists only those guests. After guests are informed, though, the grid reloads with every in-house guest. The filter is lost. The list should stay limited to the guests the form was opened with, both after a partial failure and after full success.

The constructor of SolberexGuestOnlineAccount takes optional pResIds and pContactIDs and passes them to loadAllInhouseGuests. It does not keep them anywhere. After the informing step, both branches call loadAllInhouseGuests() with no arguments: the branch that shows the "NOT informed" error and the branch that shows the success message. With no arguments the grid probably falls back to the unfiltered in-house list. So a caller that opened the form for a few reservations sees the filter vanish after one action.

I'll store the two lists in private fields, mResIds and mContactIDs, and pass them on both reloads. I could hand the lists down through the informing code instead, but fields are simpler and match the single constructor entry point. When the form is opened without lists, both fields are null and the reload behaves as it does today.

A test should open the form with a subset of reservations, inform guests, and check that the grid still shows only that subset. It should do this for the error outcome and for the success outcome.